The Spine skeleton entity no longer builds against the reworked rendering and skeleton APIs. It passes a skin collection where a single string is now expected. Its EventsMode default is declared in a form the attribute no longer accepts. It also names render effects that no longer exist. The entity needs to compile and behave as before: combined skins still apply, all skeleton events are still raised by default, and highlighting still works.

Right now the entity hands its `skins` collection straight to `SkeletonData.CreateDynamicSkin`. The other call sites now expect that method to take one comma-separated string, so I'll join the names with "," and pass that. I still need to check that the skeleton side splits on the same separator. I also need to check how it treats an empty joined string, though the early return above probably covers an empty list.

The `BranoniaDefaultValue` attribute on `EventsMode` now seems to want a string naming the enum member. I'll give it the fully qualified "RenriNex.Objects.Models.Entities.SkeletonEventsMode.AllEvents" text. I need to confirm that the attribute resolves that form. The property initializer stays `AllEvents`, so runtime behavior doesn't change.

In the render path, the `RenderEffects` names `HighLightedShader` and `DefaultEffect` should become `Highlight` and `Texture`, matching the renamed effects the render driver now keys its effect dictionary by. The `RenderTask` alias import is no longer used and can go.

A test should pin down three things. Several skins still merge into one dynamic skin. The editor's default for EventsMode reads as AllEvents. Highlighted and normal draws pick different effects without an ArgumentException from a missing shader.